When a station's enrollment numbers are recounted, for example after someone taps "Tulen", the view model's data updates but the station's figures on the screen stay stale. The displayed counts, such as "Matkalla", should follow the recount right away, so crews see who is on the way.

Today Station extends Group and has a plain auto-property, EnrollmentNumbers. When the recount assigns a fresh EnrollmentNumberDto to an existing station in place, nothing tells bindings that anything changed. Views bound to EnrollmentNumbers.OnTheWay and similar paths keep showing the old values. The model is correct and only the UI lags. Replacing the whole station object in its collection would also refresh the view, but the numbers are deliberately recounted in place. So the simpler fix is to have Station implement INotifyPropertyChanged and raise PropertyChanged for EnrollmentNumbers in the setter.

I raise the event on every assignment, with no equality check, because a recount always delivers a new DTO. Inner mutation of an existing DTO would still go unnoticed, so I should probably confirm that the recount really assigns a new object. Whether Group already has its own change notification still needs a look. The crew test should check that after tapping "Tulen" the line following "Matkalla" in the phone's rendered screen reads "1".